Shots should pass through soldiers' trigger reach and through level trigger zones such as the street checkpoint. Today that only holds because a late pass re-layers these objects after the scene is built. Anything created later, or built some other way, gets blocked. Each object should carry the right layer from the moment it is made.

Right now, near the end of scene setup, a sweep uses FindObjectsOfType to find every EnemySpawnTrigger and moves it to "Ignore Raycast". It then does the same for the enemy, heavyEnemy and ally prefabs. Rays hit triggers here, so without that sweep the soldiers' reach capsules and the checkpoint box would stop bullets. The sweep is fragile. It only catches objects that exist when it runs, and it overrides whatever layer the soldier builder set ("Player" or "Enemy"). So the soldier builder's own layer choice never sticks on these prefabs, and the layer logic is split across two places.

I'd rather set the layer where each object is created. The soldier builder assigns "Ignore Raycast" directly, with a comment explaining that the reach is a trigger. The checkpoint Box call passes "Ignore Raycast" as its layer argument. Once both are in place, the sweep is redundant and can go. The Player/Enemy layers are no longer set on soldiers at all. Anything that filters on those layers for soldiers still needs a look. A test should confirm that a raycast along a shot path passes through a soldier's reach and through the checkpoint, and that the checkpoint still fires its spawn.